The scene dump that prints the live UI currently shows text, greyed-out buttons and images, but placed circuit parts don't appear. A reader can't tell which parts are on the board, where they sit, or whether they are flagged. The dump should list each part with its position and any marking.

The dump loop walks Engine.Live and prints an object only if it has an enabled Text with content, a non-interactable Button, or an Image with a sprite. Placed parts are none of these, so they never appear. I'll recognise them by the "Element" tag together with a child named "Status". For each one I print the name and its position as a Vector2. If that child has a Renderer and the renderer is enabled, I also add its material name as the marking. A null or disabled renderer means the part is just listed without a mark. The check only looks at the tag and a child, so it should not call GetComponent for a part-specific type.

While I'm here, I'll change the text check to string.IsNullOrEmpty so a null text no longer gets through and hits Replace. A test should place one part with an enabled status renderer and one without. It should then check that the first prints with "marked" and the second without, and that a Text whose text is null prints nothing.